When a stock item has both a general price row (MUSTERIKODU '0') and a row for the specific customer in STOK_FIYAT_LISTELERI, the price lookups read only the first matching row. The queries give no order, so which price is used is arbitrary: a customer with a negotiated price can be charged the general price instead. This affects the lookup by customer special code, its fallback without the special code, and the other list-price lookups. When the customer has its own row, that price should always win, and the general price should apply only when it is missing.

Every price lookup here has the same shape. It filters STOK_FIYAT_LISTELERI by stock code, unit and list type, and accepts MUSTERIKODU = '0' or MUSTERIKODU = @musteriKodu. Some lookups also filter on OZELKOD = @cariOzelKodu. The code then reads a single row. The comment above the first query says outright that only the first row read is used. The comment in fiyatBul goes further and admits that either row may come back. So the defect is not in the filter. It is that the result has no order, and the engine is free to return the general row ahead of the customer's own row.

The smallest fix that keeps the single-read logic is to sort the candidates so the customer's row comes first. ORDER BY MUSTERIKODU DESC does this, provided customer codes sort above '0' as strings, which is probably true for the codes in use. A code that compares lower than '0', such as one starting with a space or certain punctuation, would fall behind the general row, so the real code formats still need a look. Empty is not a concern: @musteriKodu falls back to "" only in fiyatBul, and there the filter matches only the '0' row unless an empty-code row exists. Two queries could enforce the precedence explicitly, customer row first and general row second, but that doubles the round trips. A CASE expression in ORDER BY would state the intent exactly, but I am not sure SQL CE handles it in every path. The descending sort changes nothing else in the code.

The same ordering has to go into several places. In this file that means the OZELKOD lookup, the fallback query that runs when fiyatVar is still false, and the second OZELKOD lookup further down. In fiyatBul, the query builds TIPI from fiyatListesiTipi by string concatenation, and its comment and summary need updating too. If a lookup is left unordered, customers will see different prices depending on which screen they come from. I am also updating the comments in both files so they describe the precedence instead of the old "either may be read".

A test should seed one stock item and unit with two rows in the same list: a '0' row and a customer row with a different FIYAT and KDVDAHIL. It should then assert that each lookup returns the customer's price and tax handling. It should check that removing the customer row makes the general price come back. It should cover the fallback path, where no row matches OZELKOD but a customer row exists without it, and check the customer row still wins there.